Several places in the device code cast values to byte when they are probably already bytes. Examples are the channel passed to AddSensorBasicSensorEnableUV, and tmp.Param1 when it sets ZoneID on LightSceneClass and LightSequenceClass during the EIBConverter conversion. Neighbouring modules have the same kind of noise. These redundant casts make the conversions harder to read and suggest narrowing where none happens. They should go, and the program should behave exactly as it does now: the same zone IDs, loop IDs, UV numbers and duplicate checks.

In this file, the sensor path passes RcuDevcieChannel through a (byte) cast into AddSensorBasicSensorEnableUV. The EIBConverter branches build LightSceneClass and LightSequenceClass objects and set ZoneID from (byte)tmp.Param1. LoopID comes from either the loop counter i or tmp.Param2. The duplicate check then compares ZoneID and LoopID against ConvertedFunctions. If the source values are already bytes, each cast is a no-op, and it hides the real types from a reader.

The main risk is behaviour, not syntax. Dropping a cast only preserves behaviour when the source type already equals the target type. That means I have to confirm that RcuDevcieChannel and Param1 are byte. I also need to confirm that the parameter of AddSensorBasicSensorEnableUV and the ZoneID property are byte. There is one case the compiler would not catch. If Param1 were an int and ZoneID were also an int, removing the cast would silently stop truncating values above 255. That would change which ZoneID is stored and how the duplicate check matches. If any of these types is wider, I keep the cast or handle the width deliberately rather than just deleting it. The cleanup is only valid where byte is assigned to byte.

I am not changing types or adding helpers, even though the repeated ZoneID and LoopID setup across these branches suggests one. That would widen a readability cleanup into a refactor with its own risk. The same kind of cast removal runs through related modules: casts on received buffer bytes, literal byte casts, and an as DryContact on a sequence that probably already yields DryContact. I treat them the same way and check each target type. I do not touch the surrounding logic, including how null results from FirstOrDefault are handled, because that is outside this cleanup.

Verification rests on a clean build plus unchanged conversion output. A useful test feeds an EIBConverter target list with known Param1 and Param2 values and asserts the resulting ZoneID, LoopID and number of converted functions. Some entries should repeat, so that the duplicate filter is exercised. A second check should confirm that the UV number produced from a given channel stays the same.